The translucent white overlay added to a view is drawn in the wrong place whenever the view is not at its parent's origin. It is shifted by the view's offset and clipped. It should cover exactly the view's own area, wherever the view sits in its parent.

Right now the overlay drawable (the translucent white shape with Alpha 150) gets its Bounds from _view.Left, Top, Right and Bottom. Those values are the view's position inside its parent. A ViewOverlay draws in the view's own coordinate space, where the view's top-left corner is (0,0). So for any view that is not at the parent's origin, the rectangle is pushed down and to the right by the view's offset. Part of it then falls outside the view and is clipped, and the view's top-left region is left uncovered.

The fix is to express the bounds in local coordinates: 0 for Left and Top, _view.Width for Right and _view.Height for Bottom. I am keeping the one-time assignment rather than listening for layout changes. The comment already says the bounds are not refreshed on a later layout, so I only update its wording from "position" to "size". A later resize will still leave a stale overlay. If the view has not been laid out yet, Width and Height are zero and the overlay is empty, same as before. A test should place a view at a non-zero offset in its parent and check that the drawable's bounds equal (0, 0, Width, Height).